When a table is rebuilt, its unique and default constraints must be recreated afterwards. That restore step no longer fits the reworked schema model, in which a constraint refers to column objects rather than bare column names. Constraints should come back exactly when all their columns still exist on the table, and be skipped otherwise, so that table rebuilds keep working.

Today the unique-constraint restore compares each entry of a constraint's Columns, taken as a plain string, with the Name of the table's columns. It also requires IsIgnored to be false. The default-constraint restore does the same with its Column string. In the new model each unique-constraint entry holds a Column object, and a default constraint's Column is an object too. The string comparisons no longer make sense. IsIgnored probably no longer exists on the column type. I still need to check whether ignored columns now stay out of the table's column list, or whether they need another filter. For now the rule becomes "the column still exists".

I match on Column.Name instead of object identity. The column list read from the first constraint's Table may not hold the same instances the constraints refer to, and a name match still works in that case. The other files need the same model updates: foreign keys through ColumnFrom and ColumnTo, primary keys through IsNonClustered and Table.Scheme, and function bodies through Write. Tests should check three cases. A single-column constraint whose column was dropped is skipped. A multi-column unique with one missing column is skipped. Constraints whose columns all remain are recreated once.